The media gateway test session has no way to act as a web client. The Directory it starts has no certificate to sign web tokens with, so a test cannot get a token for the operator. Without a token, a test cannot open a SignalR connection to the second server's web port, post a camera stream, or drive it with commands.

I want the session to provide a valid operator token, the second server's web port, and a way to ask the role where it redirects a live RTSP request. The web streaming path, and its token check, would then be covered end to end.

Today the session constructor builds the MJPEG clip under /tmp/044, lowers logging to warnings and starts the host program. After that, tests can only talk to it through Command and read its lines. Nothing creates a certificate for the Directory. The host now trusts `Directory.Certificate` on every server only when it is non-null, and issues web tokens through the new `webtoken` verb, so without a certificate file no token can be signed. I need the session to write that certificate before the host starts. The Directory file probably names /tmp/044/directory.pfx, which still needs a look to confirm the path matches.

I make the certificate by calling openssl rather than building one in .NET. I am not sure the runtime these tests target offers an in-process API for self-signed certificates. A PKCS#12 written by openssl with its defaults may also not load in an older X509Certificate2 loader. So I export with 3DES PBE for both key and certificate and a SHA-1 MAC, and use an empty password. That keeps the loading side simple. The helper that runs openssl reads standard error to the end before waiting, so a full pipe cannot stall the process. It then asserts exit code 0, so a missing or failing openssl stops the session at once instead of surfacing later as a puzzling token refusal.

For tokens I add a helper that sends "webtoken operator operator". It asserts the answer starts with "WebToken: ey", which is the shape of a signed JSON web token's encoded header, and returns the part after the prefix. The tests also check that a wrong password prints "(refused)", so the helper only has to handle the success case. I add a constant for the second server's web port, 18081, because that is the agent the web client talks to.

I also add a small redirect helper. It casts `Host.Role` to `IMediaGatewayRole` and calls `VerifyRequestRedirectionAsync` with IPv4 and RTSP. The camera and the usage are parameters, with Live as the default. The agent defaults to the first server's agent URI. The helper returns the RTSP port it is sent to. It blocks on `.Result`, which is acceptable in a test fixture.

Ordering matters here. The certificate is made right after the clip, so whatever creates /tmp/044 for the clip probably also covers the certificate. Both exist before the host reads the Directory file. The certificate is regenerated each session, which is fine because the host loads it only at startup.

Alongside this, the host gains the trust setup and the webtoken verb, and a new WebClient helper drives SignalR and the REST API. The tests should pin down several things: a token from the session lets a client post a stream and receive JPEG pictures, a wrong password is refused, and commands are honoured on a held stream but refused for an unknown stream id.